Time gate tracker markers sometimes get stuck. After a move that has nothing to do (the marker is already where it is told to go), or after the marker is hidden in the middle of a move and shown again, later position changes seem not to take effect. Markers should always end up where they are told.

I want a regression test that pins down how a TimeGateTrackerEntry handles these two sequences. Marker moves probably go through a coroutine-driven routine. If that routine keeps a "moving" state that is only cleared when it sees its target reached, the state can get stuck in two ways. A move to the current position may never clear it. Deactivating the GameObject stops running coroutines, so the routine may never finish. In either case later ChangePosition calls would be ignored. I still need to check how ChangePosition and its routine actually handle this.

The test builds a bare GameObject with a RectTransform and adds the entry. It calls ChangePosition(0f, false) and then ChangePosition(100f, false), and asserts that RectTrans.anchoredPosition.y is 100. It then toggles the object inactive and active again, moves it to 50, and asserts 50. The object is destroyed in a finally block so a failure does not leak it into other tests.